The input-type resource helpers are hard to read because of noise that adds nothing: copies of parameters, aliases of the `InputTypeDatas` table, a temporary that is assigned and immediately returned, and casts to types the values already have. Worse, when an input type has no unit attribute, its measure unit becomes a bare numeric 0, so a reader cannot tell that the intent is "unknown". I want these helpers tidied so the code says what it means, with the missing-unit case named as the unknown unit. Lookups, descriptions, warnings and calibration mappings should otherwise behave as they do today.

The description helper copies `inputType` into a local `_inputType` and `InputTypeDatas` into a local `InputTypeDataDefined`, then works through those copies everywhere except the warning, which uses `inputType`. It checks the two special codes, `Input0xAA_NoSignal` and `Input0xFF_None`, and returns `GlobalResource.NoSignal` or `GlobalResource.None` for them. For any other code it returns the enum description if the table contains the code. If not, it logs a warning with the raw byte in hex and returns an empty string. Both copies are plain aliases and nothing reassigns them, so I can use the parameter and the property directly without changing any branch.

In the measure-unit helper, the result goes into `newResult` and is then copied into `result`. I'll assign it directly. That method still has its own `_inputType`, and I'll leave that alone. Its comment says it throws a `NullReferenceException` when a type in the table has no `MeasureUnitAttribute`, and it compares this with `InitInputTypeData`. That comparison has to follow whatever I change in `InitInputTypeData`, so the comment must say the fallback there is `UnKnow` rather than 0.

The real point is in `InitInputTypeData`. It currently writes `(MeasureUnit)(measureUnitAtt == null ? 0 : measureUnitAtt.MeasureUnit)`. The literal 0 converts implicitly to the enum, so the cast does nothing, and 0 hides what the fallback means. I could keep the cast and add a comment, but naming `MeasureUnit.UnKnow` states the intent in the code itself. I need to check that `MeasureUnit.UnKnow` really has the value 0. If it doesn't, this is a behaviour change, and anything that later reads the stored unit of an attribute-less type (probably a display or conversion path) needs a look. I also have to confirm that the attribute's `MeasureUnit` property is already typed as `MeasureUnit`. Without the outer cast, the conditional only compiles if it is.

The calibration mapping casts `calibrationMode` to `InputCalibrationMode` inside `Tuple.Create`. If the loop variable is already that type, the cast is redundant and I'll drop it. The key type of `InputCalibrationModeControlbytesMapping` then stays the same. If the loop variable turns out to be `Enum` or `object`, the keys would infer a different tuple type and the code would not compile, so I'll check that before removing the cast. The mapping still uses only the first two control-byte attributes. It still throws on `Add` if both attributes name the same channel, and it still indexes `[1]` even when only one attribute exists. I'm not changing any of that here.

This tidy-up is part of a wider pass through the client code, so I'll keep every change local and behaviour-neutral. Other examples in the same pass are the rename of `bktn` to `isNegative`, the rename of `PortAskMethod` to `Send`, and the removal of a catch block that only rethrows. In this file nothing outside these methods needs to change. The log text, including the Chinese warning messages, stays exactly as it is.

A test should cover `InputTypeDescription` for four inputs: `Input0xAA_NoSignal`, `Input0xFF_None`, a known type, and a byte missing from the table. The last one should return an empty string and log a warning. Another test should check that `InitInputTypeData` stores `MeasureUnit.UnKnow` for a type without a unit attribute, and the attribute's unit for a type that has one. A third should check that the calibration mapping contains both per-channel entries for each mode, keyed by the mode and the channel.